Code that works with package permissions has two gaps. It cannot easily turn a solved set of claim flags into the names of the relation types that are set. It also refers to relation-type database ids as bare numbers. Both should be readable and consistent with the ids the migrations insert.

Today a ModelClaimFlag value comes back from SolvePackageClaims as a combined bitmask. Anything that wants to show or compare the individual claims has to pick the bits apart by hand. The relation-type ids for package accesses are probably hard-coded wherever they are used. I'll add a small extension that walks bits 0 through 30, casts each single bit to ModelClaimFlag, and keeps those that are set and defined. It then returns their names, so Read | Edit gives "Read" and "Edit". Checking single bits instead of calling Enum.GetValues skips composite members such as All and drops stray undefined bits.

For the ids I'll add an enum whose values follow the insertion order in the migrations: Owner 1, Approver 2, Read 5, Edit 6, Public 7, Review 8, Delete 10. I leave out ReadAllowed, ReadDenied and Moderator. These are plain ids, not bit values, so the name is a little misleading and the doc comment must say so. Making doStructure default to true lets new callers skip it. A test should pin the names returned for a mixed mask and for composite masks, and check the enum values against the seeded rows.